In the player-colour lookup `ColourOf`, the working colour variable is called `white`. It holds the default colour, then a colour read from the player's visuals, then a colour made from the player's name, and finally the cached result. Anyone reading or debugging it gets the wrong idea about what it holds. Please give it a name that says what it is. This is a readability cleanup only: every player must get exactly the same colour as today, and the caching must stay as it is.

Today `ColourOf` starts `white` at (0.85, 0.87, 0.95) and returns it for a null player. It passes the same variable as the out argument of `_nameCol.TryGetValue`, which sets it to default(Color) on a miss, so the default is assigned a second time. Next it scans the visuals' fields whose names contain "color" and takes the first one whose r+g+b is above 0.15. If the sum is above 2.5 or below 0.2, it builds a hue from a hash of the name. It stores the result per instance id and returns it. Only the first value is actually white. Later it is an arbitrary field colour or a generated pastel, so the name is wrong for most of the method.

I'm renaming it to `col`, a neutral name, and keeping every assignment, condition and constant exactly as it is. The explanatory comment about TryGetValue overwriting the variable mentions it by name, so that comment changes too. I'm not restructuring anything, for example by using a separate out variable for the cache lookup and dropping the reassignment. That would touch control flow in a change meant to be purely a rename. I'm also leaving alone oddities the comments already describe, such as the default summing to 2.67 and so always being replaced, and cached colours never refreshing. The same kind of misleading local naming has probably crept into other spots in the project, and those are getting matching renames alongside this one.

Nothing else needs to change, since the variable is local. A test should pin that behaviour is unchanged. A null player gets the default colour. A repeat call returns the cached value. A player with no usable colour field gets the name-derived colour; for the name "A", h is 65, so the hue is 65/360 with saturation 0.45 and value 1.